Cell assignments in the grid code of the pcupcftool form are cluttered with explicit (object) casts on values such as true, false, strings and file names. DataGridViewCell.Value already takes an object, so these casts add noise and make the handlers harder to read next to the careful comments about CellValueChanged re-entry. Please tidy these assignments in dataGridView1 and dataGridView2 handling so they read naturally. Behaviour must stay exactly the same: the same values are stored, the same events fire, and the guards against redundant writes under Mono keep working.

Throughout the form, writes into grid cells look like dataGridView1.Rows[j].Cells[3].Value = (object)true or dataGridView2.Rows[iEnd - 2].Cells[0].Value = (object)ofn.SafeFileName. These sit in the loading loop that fills the first grid, in the edit handler that flips the Set column to true, and in the file-browse and ConfUpd.Ini insertion code for the second grid. They also sit in dataGridView2_CellValueChanged, where the inclusion checkbox is turned on or off. Other assignments nearby, such as the "Browse for File" and "Add File" strings, have no cast. So the style is already inconsistent within the same blocks.

There is no bug here. The need is readability. Value on a DataGridViewCell is typed object, so a string or bool converts implicitly, and a bool is boxed exactly as the explicit cast boxes it. Dropping the cast therefore compiles to the same thing. The cell receives the same runtime type, a boxed Boolean or a String, so Convert.ToBoolean and Convert.ToString later read it the same way.

I considered going further, for instance wrapping these writes in a helper or normalising every cell write in the file. I'm keeping to the casts only. The surrounding logic is subtle and deliberately commented. The loader relies on bInitPaint being set by every caller of Fill1stGridView so its writes are not taken as user edits. The second grid's handler writes only when the value actually differs, because Mono raises CellValueChanged even for an unchanged value and each write re-enters the handler. Restructuring would risk disturbing those guards for no gain, and a pure cast removal cannot.

The edge cases all concern type identity. If any place compared Value by reference, or checked it with "is bool", boxing would still produce a Boolean, so nothing changes. ofn.SafeFileName is a string, and the literal "ConfUpd.Ini" is a string. None of the touched expressions is a value type other than bool, so there is no surprise from a different boxed type. I should still scan the rest of the file for any remaining (object) casts on cell writes so the style ends up consistent. I should also check that no overload or extension method could bind differently without the cast. Value is a plain property, so that is unlikely.

Nothing else should need to change. Event ordering, the bConfUpdateRequired flag, the calls to ConfigChanged and CheckConfUpdIncluded, and the row-shifting logic in the add-file path all stay as they are.

A test, if the form is exercised at all, should pin down behaviour rather than syntax. After Fill1stGridView runs with bInitPaint set, the Set column holds true and no edit is flagged. Editing a value in the first grid sets column 3 to true and marks the configuration as changed. In the second grid, entering a file name sets the inclusion cell to true, and clearing it sets the cell to false. The handler must not loop when the same value is written again, which matters most under Mono. Adding ConfUpd.Ini places the name with inclusion true at row iEnd - 2 and keeps "Add File" on the last row.